The tuple-returning calls on the client's server wrapper (ending a session, moving seats, locking the screen) hand back unnamed tuples. Every caller therefore reads results through Item1, Item2 and Item3, or copies them into locals right after the call just to give them meaning. In the info window this makes the settle, screen-lock and seat-move paths hard to read, and it is easy to mix up positions, such as the two millisecond values from a screen lock. The tuple parts should carry meaningful names at every call site, including the tests.

Today the info window treats the results of Wmsc.endSessionAsync, Wmsc.screenLockAsync and Wmsc.seatMoveAsync as anonymous tuples. The end-session handler checks result.Item1 against SessionEndResult.Ok and SessionEndResult.DbError and logs result.Item2.billedMinutes and finalAmount. The screen-lock handler unpacks Item1, Item2 and Item3 into outcome, serverMs and storeMs. screenLockAsync already names two of its elements lockMs and autoEndMs, so those local names drift from the declared ones. The seat-move handler copies Item1 and Item2 into outcome and moveInfo. None of this is wrong, but positional access hides intent. Passing the two longs to ScreenLock.onLocked in the wrong order would compile without complaint.

The root fix belongs in the wrapper's signatures. The return types become (SessionEndResult result, SettleInfo? settle), (SeatMoveResult result, SeatMoveInfo? info) and (ClientScreenLockResult? result, long lockMs, long autoEndMs). The keys passed to e.get are "result", "settle", "info", "lockMs" and "autoEndMs", so the new names match what the server sends. Element names are only compile-time metadata, and callAsync can keep its generic argument unnamed because tuple identity conversion covers it. Runtime behaviour does not change. I considered adding small result classes, but named tuples get the readability without new types or touching the fallback values such as (SessionEndResult.DbError, null).

In the info window I use result.result and result.settle for the end-session path, because that handler reads the tuple in several places. For screen lock and seat move, where the copies into locals were pure ceremony, I deconstruct directly into (outcome, lockMs, autoEndMs) and (outcome, moveInfo). That also lets onLocked receive variables named after what they are. The nullable ClientScreenLockResult? and the null check on moveInfo stay as they are.

Anything else that reads Item1 or Item2 from these calls gets the same treatment: the stale-session cleanup in Store, the seat-move cancel window, the account and session tests, and a charge window that reads a combo-list result through .result and .list. That last one probably depends on a matching rename in its own wrapper signature, which still needs a look. The existing tests already pin the behaviour, such as DbError when disconnected and Ok then NotPending on cancel. They only need to compile against the named members and keep passing.